Several small helpers in the extensions class are harder to read than they should be, and a code-quality pass is due. The null-or-zero checks wrap a boolean in a redundant conditional and a temporary. The currency rounding helper uses a misspelled local name and a LINQ count on an array. The colour averaging helper makes a pointless copy, and the colour parser parses its components twice. The aim is to tidy these so they read clearly, with no change at all to what any of them returns or throws, since callers across the project rely on them.

Every one of these helpers does something roundabout. `IsValueNullOrZero` and the null-or-zero check above it build a boolean expression, pass it through `? true : false`, store it in `result` and then return it. Because the conditional operator binds more loosely than `||`, the ternary applies to the whole disjunction, so it is a no-op. I can return the expression directly. The `(decimal)0` cast in `IsValueNullOrZero` is also unnecessary, since comparing a decimal with the literal 0 converts the literal implicitly and gives the same result.

In the currency rounding code, the split result is called `solittedString`. That looks like a typo, and the name does not say what the variable holds. I'll rename it `splittedFormat` because it is the format string split on the dot. `Count()` on a `string[]` goes through LINQ, and `Length` is the direct property, so I'll use that. The order stays the same: split first, multiply by `convertionrate` when it is non-zero, then round or throw. The rounding mode stays `MidpointRounding.AwayFromZero`, and the exception message stays identical.

In `AverageColor`, the comment says a copy is needed to break a reference to the original colour. `Color` is a struct, though, so `col2` already arrives as a copy, and the extra local `col` adds nothing. I'll average straight from `col1` and `col2`, and keep the integer division and the alpha-free `Color.FromArgb(red, green, blue)`. In the RGB parser, the component locals `g` and `b`, and probably `r` just above them, are computed and then ignored, because the return converts `rgb[0..2]` again. Returning `Color.FromArgb(r, g, b)` uses the values that were already parsed. I should confirm `r` is declared the same way as the other two. Any parse failure still happens on the first conversion, as it already does.

This is a pure refactor, so nothing else in the project should need to change. Tests should pin down the current behaviour. Null, `DBNull.Value`, 0, "0" and "0.00" should return true from both null-or-zero checks, and a non-zero value should return false. A format like "0.000" should round to three places after the rate is applied, and a format with no dot should throw with the same message. `AverageColor` should truncate odd sums and return an opaque colour. The parser should return the parsed RGB values, or `Color.Black` in its else branch.